When a node is double-clicked in the magic panel editor, the node control always builds its own generic GUI manager. It ignores any panel-specific GUI manager the panel view has set up, so the panel's own node dialogs, laid out from their layout files, never open. The node control should take over a GUI manager already attached to the environment, as it already does for the tool-bar operations manager.

Today CreatePanelSpecificObjects fills m_oGUIManager with a plain new CGUIManager(m_oEnv) when it is still null. For the tool-bar operations manager it first looks in the environment under CEnvironmentClassKeys.OperationsManagerKey and falls back to a new one only when nothing is attached there. The magic panel view now attaches a CMagicPanelGUIManager under CEnvironmentClassKeys.GUIManagerKey before it calls CreateNodeControl, so the node control has to pick that up. Otherwise the panel's dialogs are lost. I follow the operations-manager pattern: use ??= so that a family that already set the field keeps it, then try GetObject with the key and an "as CGUIManager" cast, then fall back to a new instance. A missing key, or an object of the wrong type, still gives the generic manager, so other panel families behave as before. I also update the class summary.

A test should open the magic panel view and double-click a node in its tree. It should then check that the dialog shown is the panel's dialog, laid out from its layout file, and not the generic property grid.